When the player has muted audio in the settings, the start menu still fades its music up to full volume. The fade-in should respect the saved mute preference and end at silence, so a muted player hears nothing when the menu comes up.

In entity_StartMenu's fade-in coroutine, the fade plane's alpha lerps from 1 to 0 over fadeInTime. Alongside it, auSrc.volume lerps from 0 to a hard-coded 1. Nothing reads the player's mute choice here, so the menu music always ends up at full volume. The preference is stored as the "MUTEAUDIO" int in PlayerPrefs.

The smallest fix is to make the lerp's end value depend on that key: 0 when it equals 1, otherwise 1. The visual fade stays as it is. I'm changing the target rather than skipping the volume update, so the loop keeps its shape. When muted, the source simply stays at 0 throughout. If the key was never set, GetInt returns 0, so audio is unmuted by default, which is what I want. Other places that set auSrc.volume directly, or bring it to full after the loop, probably need the same check, and I should look for them. A test should start the menu with MUTEAUDIO set to 1 and confirm the volume stays at 0, then unset it and confirm the volume reaches 1.